The program tests each build the same harness by hand: a temporary working folder that becomes the current directory, a registry cleared of the VelriTro, HTC Manila and WeldeLio keys, a message-box stub that records every prompt and answers it, and teardown that undoes all of this. The WeldeLio location tests carry their own copy. The copies drift apart in small ways, and each new test class has to repeat them. The WeldeLio tests should use the same shared setup as the VelriTro tests while keeping their own answer to Yes/No questions.

Right now WeldeLioLocationTests does all of this itself. It keeps oldDir and a Guid-named work folder under the temp path. It creates "\\windows" inside work with Path.Combine, then makes work the current directory. It deletes the WeldeLio, VelriTro and HTC\Manila keys. It installs a SenseMessageBox.Answer lambda that adds each text to asked and returns answer for YesNo and OK otherwise. Dispose clears the stub, clears CHTS_WLAN_FILE, restores the directory and deletes work. VelriTroTests, VelriTroSettingsTests and VelriTroLayoutTests hold near copies of the same code.

I am moving that common setup into an abstract ProgramTest base class. Its constructor creates work and an sd/ folder, sets the current directory, deletes the three keys and routes the message box through a virtual Answer method, so each subclass overrides only the answering rule. Here the override keeps the WeldeLio rule: answer for YesNo, OK for everything else. I am not adopting the base default, because these tests change answer to drive the No path. Dispose becomes virtual. This class still has to clear CHTS_WLAN_FILE before it calls base.Dispose.

The base constructor runs before this constructor body, so the current directory is already work when it runs. That lets "\\windows" be created as a relative folder, which under Mono is one folder of that name inside work. The registry Set calls stay, including SDCard set to work + "/" rather than sd. The base also collects ThreadException errors, which this class did not do before. The existing location tests should still pass unchanged, and they should still see their prompts in asked and get No when answer is set to No.